The live viewer code is full of misspelled member names: m_LIveViewerKeyEventHandler, WaranMsg, MediaOepnByShortCut, m_BroadCastSpliter, bFirstLoadLayut, ReqeustCamUID, ExcuteMultiMonFullScreen and others. A few names are also misleading: the field that holds the current panorama camera's GUID is called a layout UID, and GetDataListViewWidth is also used to read a row height. These names make the code hard to search and read. I want them spelled correctly and named for what they hold, with no change in behaviour, and the tests kept passing against the new names.

The viewer form and its partial files have accumulated typos in field, property and method names. Some names also say the wrong thing. m_CurrentPanoramaLayoutUID is assigned from nlayout.m_PanoramaInfo.m_nPanoramaCamGUID and passed to ReqStartAbsPTZ, so it holds a camera GUID, not a layout UID. GetDataListViewWidth is also used to read LIVE_LIST_HEIGHT for ItemHeight, so it really returns any integer from the INI file. I plan to rename these to m_CurrentPanoramaCamUID and GetDataListViewIntValue. bNofi is unclear as written. Judging from the PTZ-related fields around it, it probably marks a pending PTZ move, so bPtzMovePending seems right, but I need to confirm that against every place it is used.

This is a pure rename, and the approach follows from that. Adding aliases or keeping the old names for compatibility would leave the misspellings searchable and keep the confusion alive. Most of these members are private fields, so renaming them touches the declaring partial files and any string-based reflection lookups in the tests. The public ones need a wider search across the solution before I rename them: ReqeustCamUID, ReqeustTileUID, LangStrings' type EventLIstLanguage, MediaOepnByShortCut, the Excute* methods and the static GetDataListViewIntValue. Comments that mention the old names, such as the one saying the panorama UID is kept, need updating as well.

The tests are where the risk lies. They reach private members through reflection helpers like live.Get<T>("name") and Live.Get(obj, "name"). Those lookups use strings, so the compiler will not catch a stale name. The test file has to switch "m_LIveViewerKeyEventHandler" to "m_LiveViewerKeyEventHandler" in both places it appears. It also has to switch "m_CurrentPanoramaLayoutUID" to "m_CurrentPanoramaCamUID" and "WaranMsg" to "WarningMsg". The direct call to live.Form.MediaOepnByShortCut becomes MediaOpenByShortCut, and the compiler will enforce that one. Other test files, designer files and any string-based lookups elsewhere should be grepped for the old spellings too.

No behaviour should change. The existing tests are the real check. The keyboard navigation test should still find the handler and drive it. The panorama PTZ test should still see Guid.Empty in the renamed field after a non-panorama layout. The recording-warning test should still tell whether WarningMsg was created. If any of these throw on a missing member, a rename was missed.